Looking up a data type that exists in a task, such as "num" in T_ROB1, prints a spurious error to standard error as if the type had more than one definition. A lookup like this should be silent. An undefined name should still report "'nodef' is not defined".

In RapidDataBrowser, the lookup runs a whole-word symbol search and then always runs a regular-expression search over the same task URL, and it joins both results. A symbol that matches both searches is counted twice. The lookup then treats it as more than one definition, writes a complaint to Console.Error, and lets the last item win. Removing duplicates by URL would also work. I would rather run the regular-expression search only when the whole-word search returns null or an empty array, because it then acts as a fallback and cannot double-count.

The test for GetRapidData should redirect Console.Error to a StringWriter and restore it in a finally block. It should check three things: the URL is still "RAPID/num", nothing is written for that lookup, and looking up "nodef" writes "'nodef' is not defined". The last check makes sure the fallback does not hide the real undefined-name message.